The treatment planner's case reports, both the per-case report and the practice-wide case listing, always estimate insurance with dental plan maximums applied, whatever the planner's "Use Dental Plan Maximums" view option says. A user who turns that option off sees one set of insurance and patient-portion figures on screen and a different set in the printed reports. The reports should follow that option so that on-screen and printed estimates agree.

Right now AddCaseRow builds its InsuranceEstimator with GuesEnums.GuestimateOptions.usePlanMaximums hard-coded. The doc comment calls this "the planner's default". The other case report's GetReportData does the same. The planner already stores the user's choice in TxCaseHelper.PaneBSettingOptions.View_UseDentalPlanMaximums_Element, and the pane B options dialog reads and writes that value. So the reports simply never consult it. I want one internal static helper on PatientCaseReportBiz, PlanMaximumsOption, that maps the boolean to usePlanMaximums or noPlanMaximums. Both reports call that helper rather than each reading the setting inline, so the mapping lives in one place. The file needs a using for Rallato.Controls.TxPresenter to reach TxCaseHelper. The doc comments that promise maximums "as the planner's default" have to change too.

One thing to watch: the setting is read every time a report is built, so a report run after the dialog's OK picks up the new value. GetReportData with a null case still passes case id 0; only the option argument changes. For tests, the existing case-report expectations (Anna's case totals, the 880 patient portion in the practice listing) assume whatever default the setting holds. I should probably pin down that the estimates differ as expected when the option is flipped, and that the same flip reaches both the case report and the practice listing.